On the receivables screen, choosing online payment (not yet available) with no row selected breaks instead of showing a zero balance. The remaining-amount text should read "0" either way. Re-running a query should also show only fresh results, not leftovers from the last one.

When PayMethod is 2, FindRemainAmount writes zero into Row["REMAINAMOUNT"] without checking Row. With no selection, Row is probably null, so that indexer fails. Even when a row exists, RemainAmountText is never touched on this branch, so the displayed balance can keep a stale value. I'll guard the row write with a null check and always set RemainAmountText to "0". That way the label is right with or without a selection. I won't return early, because an early return would skip updating the text.

QueryCommand is bound straight to Query. Query probably fills Data without emptying it first, so each click can add to what the grid already holds. I'll have the command clear Data and then call Query, and leave Query itself alone. Other callers of Query still need a look to see whether they depend on its current behaviour. A test should build a bare ReceivableViewModel, set PayMethod to 2 with no row, call FindRemainAmount, and assert that RemainAmountText equals "0".